Running the HB estimation more than once on the same instance, or running it with covariates turned off, can give wrong or failing results. Leftover state from an earlier run carries over: group column bookkeeping and closed output file handles persist. Respondents with demographics are also treated as covariate-bearing even when covariates are disabled. Each run should start clean, and non-covariate runs should use only the intercept.

At the end of estimation, the finally-style block closes filAlp and filLog but leaves the references in the fields. A later run, or any code that checks those fields for null, would then see a closed writer. Setting both to null after closing makes the "not open" state explicit. The initialization routine rebuilds ICurBetas, IDraws, the lambda matrices and adSumBetas, but it never resets lstFirstColumnInGroup. Because that list is probably appended to while setting up groups, a second run would pile up duplicate entries. I clear it alongside the other resets.

The ZpZ accumulation picks the intercept-only path only when Demographics is null or empty. When UseCovariates is false, ICurBetas is created with a covariate dimension of 1. A respondent who carries demographics would then get a longer Z than the arrays expect. Adding !IData.UseCovariates to the condition makes every respondent use Z = {1} in that case. That seems better than stripping demographics from the data itself. A test should run estimation twice on one instance and compare the results. It should also run with covariates off on data that has demographics and check that nothing goes out of bounds.